The PROFINET diagnostics view has two problems. It misreads the IO data status byte, so "stopped" and "station problem" conditions are reported against the wrong bits. It also fails when no device info is available. Status labels should match the real bits, and a missing device should be handled cleanly.

Right now the code fetches `pnio.Device.GetDeviceInfo()` and then goes straight into iterating `module.IOObjects`. Nothing checks whether `device` came back null, so with no connected or identified device the method probably fails further on when it uses it. The simplest fix is to return early in that case and disable `btCreateDiag`, because a diagnosis can't be built without device info. I'd rather do that than guard every later use of `device`.

The data status decoding is off by one bit position. "BAD (STOPPED)" currently tests mask 0x20 and "BAD (STATION)" tests 0x40. Those should be 0x10 for the provider run/stop state and 0x20 for the station problem indicator. The checks that come before them, such as INVALID, stay as they are. A test should feed status bytes that each clear exactly one bit and confirm the expected label and orange color. It should also confirm that a null device info leaves the button disabled.